The device model's DatasetParameterContainer does not compile because several partial files each declare the same data object fields, such as LocalUserLevel, STD_LockingState_1 and the DIAG input selectors. Each field should be declared once, and every dependency that names it by string should still resolve.

DatasetParameterContainer is spread over many partial files. This one declares LocalUserLevel, STD_LockingState_1, DIAG_InputSelectorAnalogInput_1, DIAG_InputSelectorAnalogInput_2 and HBM_BurstCommand_1. Its siblings declare many of the same names again, and some add their own, like HBM_BurstTriggerMode_1, HO_TVSelector_1, SB_SensorModuleTypeEE_1 and the SB/SU/LE scaling fields. C# does not allow one member to be declared in two parts of a partial class, so the type cannot build. I could keep each field in whichever file first used it, but these fields are shared across the burst, HART-output, SIL and sensor batches. I would rather take every per-file declaration out of these parts and make sure each name is still declared exactly once somewhere in the class. I still need to check where that single declaration lives.

The doc comments I am deleting make one point: DependencyAttribute and RefreshParametersAttribute lists match these fields by text, not by symbol. The one remaining declaration of each field must keep exactly the same name and type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated8DataObject for HBM_BurstCommand_1. HO_SVSelector_1, HO_QVSelector_1 and Tag stay where they are. A reflection test should check that every string named in those attributes resolves to exactly one field on the container. Beyond that, the project simply needs to compile.